The KeyValuePair Read overloads in the XBox player-prefs serializer use local names that say nothing: text, text2, num, and value2. Worse, in several overloads a local named "value" holds the freshly read string key, while elsewhere "value" means the pair's value. Reading these methods, it is easy to mix up which field is being assigned, and that is where a real bug could slip in. I want the locals in all four Read overloads (bool, string, int, float values) renamed to say what they hold. Behaviour and wire format must not change.

Each Read overload follows the same pattern. It seeds two locals from obj.Key and obj.Value. It loops on reader.ReadFieldHeader() while the result is greater than zero. A field dispatch routes the key field to reader.ReadString() and the value field to the type-specific reader. At the end it builds a new KeyValuePair from the two locals. A string read only replaces the current key or value when the result is non-null. The comments in the bool overload say this on purpose: a null string keeps the earlier value, and fields missing from the stream keep what obj supplied.

The trouble is the names. In the string/string overload the key lives in "text" and the value in "text2", while a third local called "value" holds each freshly read string. In the int and float overloads the pair's value is "num" and the temporary string is again "value". In the bool overload the pair's value really is called "value", and the temporary is "value2". So the same identifier means opposite things in neighbouring methods. That invites someone to write "key = value" or "value = value" by reflex and silently swap the fields.

I'll use one scheme everywhere. "key" holds the key accumulator. "value" holds the value accumulator, typed to match the overload. "str" holds the nullable string just returned by ReadString before it is committed. With that, the line "if (str != null) key = str;" reads correctly, and in the string/string overload the value branch becomes "value = str" without any clash.

I considered a few alternatives. Dropping the temporary and assigning ReadString's result straight to key or value would remove the null guard, so a null read would then clear the field instead of leaving it alone. The comment explicitly says that must not happen, so the temporary stays. Assigning with "??" onto the current value would keep the behaviour, but it changes the shape of all four methods, and this should stay a pure rename. A shared generic helper would touch the dispatch logic, which I want to leave exactly as it is.

Scope and edge cases: the "str" temporaries are declared inside separate if/else blocks, so reusing the name twice in the string/string overload is legal C#. I have to make sure "value", now the outer accumulator, is no longer redeclared in any inner block. If it were, C# would reject it for shadowing an enclosing local, so the compiler will catch any spot I miss. The Write overloads, the field-header loop, and every call to ReadString, ReadInt32 and ReadSingle stay as they are. Nothing outside these private static methods refers to their locals, so no other file needs to change.

Tests should confirm that nothing moved. Round-trip each pair type through Write then Read and check that key and value come back in the right slots. A string/string pair with distinct key and value catches any accidental swap. A stream that omits one field should leave the seeded obj values in place. Where the reader can return null for a string, that case should leave the prior key or value unchanged.